When a requested script name carries a pipe-separated prefix, the part after the pipe is cut out with a raw substring call. This differs from the tolerant string helpers used elsewhere. Path extraction should behave consistently and never fail while resolving a script.

When `pipeIndex > 0`, the code takes `fileName.Substring(pipeIndex + 1)` and then lowercases, maps with `FileUtil.MapPath` and normalises with `Path.GetFullPath`. That normalised path is then compared against the allowed folders. Because `pipeIndex` comes from the same string, `pipeIndex + 1` is at most the length. In that case `Substring` returns an empty string rather than throwing, so valid input probably gives the same result either way. The real aim is to use the `Mid` string extension, which I expect the project already relies on for bounds-tolerant slicing. That keeps this path consistent and robust if the index calculation is ever changed.

I keep the fix to this one expression. The lowercasing, `MapPath` and `GetFullPath` steps stay as they are, so the ".." handling and the folder comparison are unaffected. I still need to confirm that `Mid(start)` returns the rest of the string and an empty string at the end, rather than something else. A test should cover a name with a prefix before the pipe, a name ending in a pipe, and a name with no pipe. It should check that the resulting physical path is the same as before.